The mock wellbeing data generator still uses the old historic period names (last 12 hours, yesterday, last 7 days, last 30 days). The app now works with calendar-style day, week, month and year periods, which the view models and the data service use. The generator should produce its fake history for those same periods. Until it does, the mock data no longer builds or matches what the screens ask for. The number of entries per period and the rough size of each generated duration should stay as they are.

Right now the generator builds a list of historic activities by calling CreateRandomHistoricActivities four times: Last12H with 3 entries, Yesterday with 7, Last7Days with 4, and Last30Days with 12. The random-duration helper switches on the same four members. It returns up to 7 hours for Last12H, under 24 hours for Yesterday, under 7 days for Last7Days and under 30 days for Last30Days, with the same under-7-hour range as Last12H in the default branch. The HistoricPeriod members the rest of the code now uses are Day, Week, Month and Year, so these references are stale.

I map each old member onto the new one in the same position. Last12H becomes Day, Yesterday becomes Week, Last7Days becomes Month and Last30Days becomes Year. The counts and duration ranges stay as they are. That reads sensibly: 3 entries for a day, 7 daily entries for a week, 4 weekly entries for a month, 12 monthly entries for a year, and each duration range fits one such slot. I could keep the old names as aliases, but the view models already moved to the new names, so one vocabulary is cleaner. I also update the explanatory comment so it names Day and Year.

Edge cases stay the same. Next(n) times NextDouble can yield zero, and the default branch still covers any unexpected value. Any other switch on HistoricPeriod probably needs the same treatment and still needs a look, for example in the activity tracking and social history calculators. A test should check that the generator yields 3, 7, 4 and 12 entries per activity for Day, Week, Month and Year, and that every duration is non-negative and below its period's bound.